When a new visit is started from the patient search, the patient's age should be filled in using the largest whole unit that fits: years, then months, weeks or days. It must not round up before a birthday. Staff then see a sensible age, such as "3" months for an infant rather than "0" years, without correcting it by hand.

The age unit selector for a new visit has four positions: 0 for years, 1 for months, 2 for weeks and 3 for days. Picking the position and computing the number belong together, and both depend on the current date. So I want that logic in the patient code as two static helpers that take the birth date and "today" explicitly, rather than reading the clock. That keeps the results fixed and lets a unit test call them without building a form. The form code that currently fills these fields still needs a look so it can call the helpers with the real date.

The tricky part is counting only completed units. With today set to 2026-12-13, someone born 1980-12-14 has not yet had their birthday. That gives 45 years, not 46, and the unit is years. A child born 2026-09-01 is past three whole months but under a year, so the unit is months and the value is "3". A baby born 2026-12-10 is three days old, which is less than a full week, so the unit falls through to days. The test pins these three cases. The weeks branch needs equally careful boundaries, even though these cases don't exercise it.